The device model tests make their own throwaway `.hzn` paths. New tests are coming that drive the main window, including its file dialogs, and that save network device lists. They need throwaway file paths as well, some with other extensions. Every test should get these paths one consistent way instead of each class keeping its own copy.

DeviceModelTests has a private static TempFile that joins Path.GetTempPath with a fresh Guid in "N" format plus ".hzn". The round-trip test uses it to save a configuration and reopen it. The new main-window tests and the network-list tests need the same kind of path. The network list wants ".netdev", and one of its tests loads from a path that was never written and expects an empty list. That is why the path must be unique and should not exist yet. Copying the helper into each class would spread it around, so I'm moving it into the shared Ui helper class as Ui.TempFile.

Ui.TempFile should take an optional extension that defaults to ".hzn", so this call site stays a plain Ui.TempFile() and behaves as before. I'm deleting the private method here. Path and Guid probably stay in use, but the using directives still need a look. The existing save-then-open test should keep passing unchanged.